When the phone rebinds a book list (Sinhala, English or Bookmarks) and its selection is cleared, the app treats it as a book being chosen. It then tries to open a chapters page for no book at all, which can crash or leave a broken page stacked on top. Clearing the selection should have no effect: the user should stay on the same list page, and tapping a book afterwards should still open it as usual.

Each of the three book-list pages handles CollectionView_SelectionChanged the same way. It takes e.CurrentSelection.FirstOrDefault() cast to Book and passes the result straight to Navigation.PushAsync(new Chapters(...)). The handler fires whenever SelectedItem changes, and that includes changing back to null. In that case the cast gives null, and a Chapters page is built for a missing book. This probably throws, or at least pushes a useless page. The phone can clear the selection when it rebinds the list, for example after the user comes back from a chapters page, so this is a real path and not a made-up one.

The simplest fix is to return early from each handler when the selected book is null. I considered not reacting to selection at all, or changing the selection mode, but that would change how tapping works. A null guard keeps the tap behaviour exactly as it is and ignores only the "nothing selected" event. All three handlers (Sinhala, English, BookMarks) need the same guard, because they share the flaw.

For tests, I want a helper that finds the current Shell page, sets the single CollectionView's SelectedItem to null, and returns the current page afterwards. After going back from a book, the current page should still be Sinhala, English or BookMarks, with nothing pushed. The Sinhala test should also confirm that tapping the same item again still gives the same chapters output after the clear, so that re-selecting the same book still navigates.